Opening a vessel's job safety analyses from the HSEQ side does not work today. The list should load the vessel's jobs, request them for the vessel that was clicked, and show the risk filter with "All", "Low" and "Medium & High", with "All" checked at the start. Building the "All" option currently runs its check handler before its list exists, and the refreshed landing detail is never navigated, so nothing loads. This matters because job safety analysis (005) is one of the HSEQ lists users reach through a vessel. The join-tests class should cover this path too.

The join tests in this class cover hazardous occurrences from the module list, a near miss whose save fails, and a defect's HSE assessments. None of them reach job safety analysis, and that path breaks in more than one place. In the landing view model, Refresh assigns a new JobSafetyAnalysisLandingViewModel to Detail and then stops. The detail never receives the navigation context or the parameter, so it never loads. The multi-select "All" item for job types and for risk factors is checked while its menu is still being built. Its callback then reads _jobTypeList or _riskFactorList before the field is assigned.

My fixes are these. Refresh navigates the new detail with a NavigationInfo built on this view's NavigationContext and passes the parameter through. Each "All" callback returns early while its list field is still null. I prefer that guard to reordering the construction, because the item is checked before the list exists. The side list's "All" corresponds to RiskAssessment.Total, so the icon mapping sends Total to the all-levels geometry, the same as None, and sends MediumOrHigher to the medium-high geometry. The RiskAssessment enum members get EnumValueData key values, which the filter mapping probably reads to turn labels into enum values. I still need to check that.

For the test, I build a JobSafetyAnalysisListDetailViewModel, hook it to a "JobSafetyAnalysis" / "JobSafetyAnalysisListDetailView" context, and navigate to it with VesselId V1, VesselName Aurora and IsVesselClickedKey true. A canned GetJsaJobDetailPaged answer returns one job, "Enclosed space entry". I cast SideList to JobSafetyAnalysisStartItemsViewModel and wait until it holds one item. Then I assert four things: the request body's RequestEntity.VesselId is "V1", the selected item's JobName matches, the risk filter's labels are exactly "All", "Low", "Medium & High" in that order, and the first of them is checked.

Together these assertions cover the vessel id reaching the service, the load completing, and the filter building without failing on the null list. The class summary also needs 005 added to the lists it describes.